Several routines in Module1 compare boolean values against a local variable that is always true, for example `LastSaveOK == flag`, `IsAlive == flag`, or `__native_perform_initialization() == flag`. This pattern appears in WorldSaveOK, WorldLoadOK, DestroyRunObject, _initatexit_m and _initatexit_app_domain. The local exists only for these comparisons, so a reader has to trace it to learn it is constant. The maintainer wants these checks written as plain boolean conditions. Behaviour must not change, including the 1/0 return values and the thread and initialization checks. The goal is code that is easier to read and review.

Right now each of these functions declares `bool flag = true;` and uses it only to compare a boolean against it. WorldSaveOK and WorldLoadOK return 1 when `LastSaveOK`/`LastLoadOK` equals `flag` and 0 otherwise. DestroyRunObject uses `flag` only to check whether the thread behind the GCHandle `IsAlive`. The two `_initatexit` routines compare the result of `__native_perform_initialization()` against it. `flag` is never reassigned, so every `x == flag` is the same as `x`.

The fix is to use the boolean itself in each condition and delete the local. I could instead promote `flag` to a shared constant, but that would keep the indirection for no benefit. Another option is writing `== true` literally, which is still noise. Using the value directly is the idiomatic C# form. `__native_perform_initialization()` probably returns `bool`, since it is already compared to a bool. If it returned something else, the original comparison would not have compiled, so dropping the comparison is type-safe.

I have to check each site for anything else that depends on `flag`. In DestroyRunObject it is declared before the `Units`/`Profiles`/`Maps.Clear()` calls, and its only use is the `IsAlive` check, so deleting it affects nothing else. In `_initatexit_m`, `result` stays as it is. The same holds in `_initatexit_app_domain`. Evaluation order does not change, because each expression is still evaluated exactly once and in the same place. `GetPfo(...)` is still called once per check, and `gchandle.Target` is still cast to `Thread` before `IsAlive` is read. One edge case: if `Target` is null, the cast-and-access throws a null reference exception just as it does today. That behaviour is preserved, not introduced.

No other code file changes. A test should pin down that WorldSaveOK and WorldLoadOK return 1 when the corresponding Last*OK is true and 0 when it is false. It should also confirm that DestroyRunObject still takes the live-thread branch only for an alive thread. The initialization routines are hard to unit test. For them, a build plus a smoke run that loads the module is probably enough to confirm nothing moved.